Several test classes each carry their own private copy of the same two helpers. One applies the server's best offer to a command and validates it. The other asserts success and then executes the command. The teleporter tests and the bonus spinner tests both define them word for word. Two tutorial tests also repeat the same block that builds and launches a one-step tutorial set. The duplication should go, so that a change to how commands are offered and executed is made in one place.

In this test class, Validate calls Server.applyOffer with Server.findBestOffer(command, false) and then returns Server.commandValidate. Execute asserts that Validate returns SUCCESS and then calls Server.commandExecute. BuyTeleporter uses Validate, and TeleportingIsRefused uses both. The bonus spinner test class has identical private copies. If the offer logic changes, say the boolean passed to findBestOffer, every copy has to be found and edited. I'm moving the pair onto a shared static test helper, Production, with Offer returning the validation code and Execute asserting and running. Every call site then calls those directly. That beats a common base class, because the test classes already differ in their static Server and Player accessors, and a static helper leaves them alone.

The behaviour has to stay exactly the same. Offer must still apply the best offer before validating, because the refusal cases in TeleportingIsRefused depend on coins having been spent first. Execute must still fail the test on a non-SUCCESS code rather than execute anyway. Nothing here adds a new test. The existing teleporter and spinner tests pin the helper's behaviour down, so they should pass unchanged. The tutorial duplication follows the same pattern: the step-building block becomes PlayerTests.LaunchTutorialOn(quest), which returns the set for the test that asserts on it.